The script's in-message game mode (\G) can open only the scripted battle (438 = 2), the paid shop (9) and the dojo (12). The arena and the name-entry screen have no way in from the script. Because of that, the arena keeper and the name keeper in the field cannot hand the player to those screens, and the tests have to reach them by calling their routines directly. Talking to either keeper should open the matching screen from his message. The screen should run until it closes, and play should then return to the message and the field, as with the shop and the dojo.

msg_game_ctrl handles \G while 437 moves 2 → 3 → 1. When 438 is 2 it runs the event battle. Any other value that is neither 9 nor 12 returns 1 straight away. At 437 == 2 it sets 437 to 3 and initialises the shop or the dojo. On later frames it calls that screen's ctrl until the screen sets 437 to 1. The arena (tougijyou_ctrl) and name entry (name_input_ctrl) already exist, but nothing routes to them. I need two 438 values for them. The free ones are 4, 8, 10 and 11, so I take 4 for the arena and 8 for name entry, and I note that choice in the comment above the function so the numbering makes sense.

The guard has to accept 4 and 8 as well as 9 and 12. For initialisation I don't want to write a new arena entry. I copy the existing path that takes the player back to cup selection: selGrp and selEqu go to 0, then sel_ctrl_init with 3 entries, or 4 when scr_flg[128] is set. It also has to load the 501 pattern from sys03_ptn, because the arena's exit frees that picture (the cup art) and would otherwise free something that was never loaded. For name entry, name_input_init(app, 0) sets it up for the leader. The per-frame branch then dispatches to tougijyou_ctrl or name_input_ctrl(app, 0). I'm counting on both to end by setting 437 to 1 the same way kakin_chk_ctrl does. Probably that is already true, since the shop relies on it, but I still need to check.

The tests should go through the keepers. From 3,3, walking up, left and up and then confirming should leave 438 == 4 and 437 == 3 with the cups showing. From there they should pin down the locked-cup and locked-rank refusals, the 20-gold fee and the shortage notice. For name entry, walking left twice and confirming should give 438 == 8. An empty name should be refused, leaving 437 at 3, and a typed name should be saved and bring play back to the field with 437 at 0.